The update-ready toast in the main view shows nothing useful. It stays hidden, or appears with an empty message, because it is bound to view-model properties that no longer match. The toast should appear when an update is ready and show the ready message, so users know they can restart to update.

The toast is built in code. Its visibility is bound to "IsUpdateReady" and its message TextBlock to "UpdateMessage". Avalonia bindings are string-based, so a name that doesn't exist on the DataContext fails quietly at runtime. I need to check the view model, but the properties it currently exposes are probably named HasUpdateReady and UpdateReadyMessage, so the toast never becomes visible or shows no text. The direct fix is to point both bindings at those names. I won't add alias properties to the view model, because that would keep two names for one piece of state.

Before I change anything, I'll confirm that both properties exist and raise change notifications. I'll also check whether the other buttons in this toast, such as the later button, bind to names that have drifted the same way. A test should set the view model's update-ready state, then assert that the toast becomes visible and that its message text matches.